In the orders and offers window, clicking the start-search button does nothing, so newly added heads never appear until the window is reopened. Also, the item list does not follow the head after paging with the navigators. Both should work.

Today CmdStarteSuche_Click, the handler that calls SteuerungVerfolgKopf, carries no Handles clause. The empty CmdStarteSuche_Click_1 is the one wired to CmdStarteSuche.Click. That is why pressing the button never reloads the head list. The simplest fix is to move the Handles clause onto the handler that does the work and leave the empty stub unwired. I keep the stub instead of deleting it, because the designer may still refer to it. Separately, the item grid is loaded by HoleVerfolgID. The navigator Click handlers probably run before the binding actually moves to the new head, so they load the items of the old head. DGVVerfolgKopf_SelectionChanged fires after the move, so I call HoleVerfolgID there.

One caveat: SelectionChanged also fires while the grid is binding, before any row is current. HoleVerfolgID has to cope with that, and I still need to check it. The in-memory grid in CPositionsdaten lists no rows without a BindingContext, and the table name left in DataMember from loading conflicts with the DataView source, so both need fixing too. Tests should insert a head row, click CmdStarteSuche and expect it listed first. They should also page with the navigators and check that DGVPositionsdaten shows the items of the head that is now current.